The story tests carry their own copy of the helpers for driving the example world: running commands, reading sections of example/play.txt, waiting on conditions, tapping through player lines, continuing from a save. Other test classes need the same helpers, so the copies drift apart. Several story behaviours also go unchecked: jiuloujie's item, locked door and story trigger, the exit prompt, an early tap in the music game, the dog's bark in xiulijie, lili's talks, the finger-guess pose, and the monster rounds. Interaction buttons and the chapter end are only tested on a hand-built scene. Cover all of these in the real example world.

Today StoryTests derives from Engine and defines its own Player and Chapter accessors along with Run, Play, Section, Until, Printed, Say and Continue. Its Until steps time with Host.Run(0.05f) and returns whether the condition held. InGame is a separate abstract base that has its own narrower Continue, fixed to plot point 2, and a RunUntil that asserts. The two ways of reaching the example world have grown apart. I am moving the full helper set into InGame as protected members and making StoryTests derive from it, so both sets of tests share one Until, one Section reader and one Continue(int point). InGame's Until counts seconds times 60 Host.Frame() calls and returns the condition instead of asserting it. Story tests that wrapped Until in Assert.True keep working unchanged.

With a shared base, the story tests can go further into each scene instead of stopping when control returns. After Continue(2), the jiuloujie test plays the "jiuloujie" section up to its last "tap Interact". It then expects the block lines, in order, to be "block 5", "block door2_a" and "block 1000001_story": the item, the locked door and the story trigger. The player should still be in jiuloujie and in control afterwards. Cutting the section at LastIndexOf keeps the final interaction, which would presumably leave the scene, out of this test.

The exit test checks the other way out. Instead of playing the section through its "tap Interact", I stop before that command and tap "02/act", the exit's own prompt, then wait 2 seconds. The progress point 2 report and the saved plotPonit must still follow.

In the music game, after the hit and the miss, one note should sit in rightItems. Tapping rightClick before it reaches its gear should set its speed to 0, remove it within half a second, and not mark it as a miss. I then wait 2.5 seconds and resume the section at Skip(7) instead of Skip(5), since two more of its commands are now covered by hand. That offset depends on the layout of play.txt and needs checking against the file. For xiulijie, "audio Dog: play bark" must be absent until the rest of the section is walked, and present afterwards. For lili, the stick moves the player until her "role/act" shows. Each Interact tap must then print "block 0_00", then "block 0_01", her first talk and then her random one. After caihuadi's plot, calling OnShowAnim and waiting past a second should leave fingerGuessType at 2 on both the player's and lili's animators. That pins the hand the plot kept. For the monsters, a bare "block monsters_complete" check is too weak. I expect exactly 3 "block monsters_ready" lines and "block monsters_end_3" printed before completion.

ToolTests currently builds a fake chapter with a hand-made flowchart to test UIInteract and ChapterEnd, and that setup can drift from the real world. I am dropping that test there. Its replacement in StoryTests works on the live scene, probably through InGame's InControl. One UIInteract gets roleID "door2" and startPart "a", a tap clears the line, then it gets roleID "5" with an empty startPart. The block lines must read "block door2_a" then "block 5". A ChapterEnd node's OnAct must show UIEnd, and UIEnd.inst must be the form the UI registry returns.

StoryTests also no longer needs System.IO once Section lives in the base. Other users of the old InGame, which called Continue() with no argument and RunUntil, still need a look so that they compile against the new helpers.